The audit log export is unreliable. On busy days it only writes part of the day's activity events. If the service call or a file write fails partway, the export stops without a message, and the export buttons and zip option stay disabled. Any CSV value that contains a double quote produces a broken row. When DAX formatting runs in the background, it edits grid rows from a worker thread. A failed format still goes on to save the model. I want complete daily logs, valid CSV, and clear error messages with the UI usable afterwards.

The audit export walks day by day. For each day it makes one `GetActivityEventsAsync` call with quoted start and end literals. If `ActivityEventEntities` is non-empty, it writes that response either into a zip entry or into a loose CSV file. The activity API returns a day in pages, though, and the code never looks at `LastResultSet` or `ContinuationToken`. So only the first page lands in the file. The fix is to keep requesting with the previous response's continuation token until the last result set arrives. The token goes in single quotes, like the date bounds. All entities are collected into one list, and that list is put back on the response so `GetCSVFromEventEntities` keeps its current signature. I compare with `== false` on purpose. If `LastResultSet` is probably nullable, a missing value ends paging rather than looping forever. The progress bar still advances once per day, not once per page, because the bar was sized for `days + 1` steps.

Today nothing in the loop catches exceptions. A throttled call or a locked output file escapes the async handler. When that happens, the code after the loop never runs: it closes the shared zip stream, re-enables `cbAuditZip` and `btnExportAudit`, and calls `progress.Done`. I am wrapping the whole loop in a single try/catch rather than guarding each call. A failure should end the export, not skip a day silently and leave a gap that looks like "no events". The catch logs through `Log.LogError` and puts the exception message where "Done exporting audit log." would go. The cleanup that follows the loop then runs on either path. Days already written stay written.

The CSV writer wraps each value in double quotes but never escapes quotes inside the value. Event fields such as item names can contain quotes, and those split the row. Doubling each inner quote is the standard CSV rule and keeps the existing "NA" handling unchanged. The doc comment needs updating, because it currently says quotes are not escaped.

In the formatting path, `DoWork` runs on a worker thread. The measure and calculated-column helpers assign `dr["Expression"]` directly on a DataRow that is bound to a grid. That raises change notifications into the DataGridView from the wrong thread. I don't want to move the formatting itself to the UI thread, because `GetDaxFormat` blocks on the service. Instead, I compute the formatted string on the worker and marshal only the row write through `Invoke`. `Invoke` is synchronous, so the next line still reads the new value from `dr["Expression"]` when it pushes it into the model. It also works when the helper runs on the UI thread. The worker comment needs to describe this split.

If `DoWork` throws, each `RunWorkerCompleted` handler currently carries on. It reloads text boxes and saves the model for whatever rows are selected. Each handler should now check `eventComplete.Error` first, show its message through `progress.Done`, and return without saving. Where the handler would otherwise re-enable the menu items, it has to call `EnableMenuItemMA(true)` on this path too, or the menu stays locked. The same guard probably belongs in the other forms' completion handlers, which need a look.

Tests should pin down several things. Two or more pages for one day should produce a single CSV containing every page's events. A day with no events should still produce no file. A value containing `"` should come out doubled inside its quotes. A fault on the Nth day should leave the earlier files in place, close the archive, re-enable the controls, and report the exception text. A worker that throws during formatting should leave the model unsaved.